Batch runs over many concert folders pick up the wrong metadata. After the first folder sets an artist and concert, later folders never read their own names, so every later concert NFO is written with the first folder's artist and album. Genre from one folder also leaks into the next, and the year and genre written do not always match what was finally settled for the folder. Durations come out a thousand times too large. Each folder should get its own artist, concert, year and genre, and durations should be in seconds.

Today ProcessMusicDirectory seeds folderArtist, folderAlbum, folderYear and folderGenre from the module fields mArtist, mConcertName, mYear and mGenre. Those fields hold whatever the previous folder left behind. It parses the folder name only when mArtist and mConcertName are both empty, no concert.nfo exists, and the name contains " - " or the variant with the left-to-right mark. The comment says it outright: once set, those fields seed every later folder in the run. So in a batch started through StartProcessing, only the first folder whose name parses contributes artist and concert. Every sibling after it inherits them unless it has its own NFO. That is the bug users see.

The fix is to drop the emptiness gate and keep the other two conditions. A folder without concert.nfo whose name has a separator always has its artist, concert and year parsed. Those values replace the carried-over ones. Carrying over stays useful for folders that give nothing, such as a disc subfolder without a separator. So I keep the fields as defaults rather than clearing them, and I update the StartProcessing doc comment to say this. I could instead reset mArtist and mConcertName at the start of each folder. But that loses the inheritance that nested disc folders probably rely on, and the parse-every-time approach already used in the other processing path shows the intended behaviour. The comment there, which contrasted itself with ProcessMusicDirectory, no longer describes a difference, so I shorten it. The JRiver XML folder routine has the same gate and needs the same removal.

Genre is different. A genre belongs to the concert, and carrying it from an unrelated folder is plainly wrong. So folderGenre starts empty and is filled only when an NFO in this folder supplies one.

When the concert NFO is built, artist, album and title already come from mArtist and mConcertName, but year and genre come from folderYear and folderGenre. I need to check how the fields are assigned between the defaults and the write. My reading is that the m-fields probably end up holding the settled values, including anything the missing-data dialog changes, while the folder locals are only the pre-dialog defaults. Writing mYear and mGenre makes the five tags consistent and stops a corrected year or genre from being dropped. I should confirm that mYear and mGenre are actually assigned on every path before the write. Otherwise I would be writing stale values.

Separately, the media-info step converts Duration with CType to an Integer named durationinsecs. MediaInfo's duration is in milliseconds, so the number is a thousand times too large. Integer-dividing by 1000 gives whole seconds, truncating the fraction. Empty duration still becomes "0". Text that cannot be converted still keeps the raw value, because the exception is ignored. That edge case stays as it is.

Tests should run two sibling folders named like "Artist A - Concert X" and "Artist B - Concert Y" with no NFOs. The second must get Artist B and Concert Y, not the first folder's values. The year behaviour for a second name without a year depends on whether the name parser clears the year, so the test should pin down whichever result that gives. A folder whose name has no separator should still inherit the previous artist and concert. A folder with concert.nfo must not be overridden by its name. Genre from the first folder's NFO must not appear in the second folder's written NFO. Duration input of 3723000 should produce "3723".